The tournament table breaks in two cases. When a player's score passes the row above and there are rows on both sides, the neighbouring rows' links go stale. When a row loads above first place, the places are renumbered but the new row itself is lost. Both cases should keep the list and places correct.

The swap of two adjacent rows in the doubly linked list sets `_next.mPrev` to `_prev.mPrev` and `_prev.mNext` to `_next.mNext`. It then cross-links the pair. The outer neighbours keep pointing at the old nodes, so a walk over `mNext` or `mPrev` skips or repeats rows. The fix is to point the outer neighbour on each side back at the moved node, guarding against null at either end. I rewire in place rather than unlinking and reinserting, because the rest of the swap already works this way. Whether the head and tail pointers need updating on a swap at either end still needs a look elsewhere.

In the add path, when `_userInfo.mPlace < 1`, the renumbering loop walks the list using `_userInfo` as its cursor. It ends with that variable null, so the setup of the new row that follows works on nothing. I walk with a local `user` instead and skip `Setup` for the new row, since it is set up just after.

A test should load one row above first place and one below the last. It should check that the places run 1 to 4. Then it should raise the middle player's score past the row above and check the `mNext` and `mPrev` links on both sides.